When the device's time-sync setting is written, afternoon and evening times are stored ambiguously. For example, 14:30:00 comes out the same as 02:30:00, so the device can be set twelve hours off. The stored time should tell morning and afternoon apart.

Right now the code shifts dateTime by the UTC offset. It then formats it as "dd/MM/yyyy hh:mm:ss" and writes the result into confValueState.ConfVal, marking it updated. The "hh" specifier is the 12-hour clock, and the format has no AM/PM marker. Every hour from 13 to 23 therefore comes out as 01 to 11, and midnight comes out as 12. The existing comment even admits that 14:30:00 and 02:30:00 give the same text. The fix is to use "HH", the 24-hour specifier. The other option would be to add "tt" and keep the 12-hour clock. I'm not doing that, because it adds a token and culture-dependent text that the device probably doesn't parse.

The comment says this format must match what SetTimeSyncSettingsWindowConfs and the device expect. I still need to check that SetTimeSyncSettingsWindowConfs parses with "HH" too, or it will break on values from 13 to 23. A test should format 14:30:00 and 02:30:00 and get different strings. It should also check that midnight gives "00", not "12".